When a rider gets off an animal, the code that picks a clear spot beside it keeps the yaw's sine and cosine in two locals named `s_` and `c`. Those names are hard to read beside the offset math and the fixed-point shifts, so the code is easy to misread. Give them clear names without changing which spots are tried or in what order.

In the dismount path, for an animal that is neither null nor gone when the reason isn't "out", the code computes `Fix.Sin(a.Yaw)` and `Fix.Cos(a.Yaw)` into `s_` and `c`. It then builds four candidate offsets. Two use `clear` and step out across the animal's sides, and two use `lay` and step ahead and behind. Each product is shifted right by 16. The trailing underscore on `s_` is unclear, and a one-letter `c` is easy to confuse with something like a count or a coordinate. Renaming them to `sin` and `cos` makes each tuple read like the rotation it is. Several neighbouring files are getting the same kind of cleanup, such as `feet2` to `feet` and `gap0` to `gap`.

This is a rename only. The signs, the operator precedence of multiply before shift, the candidate order and the loop over `sides` must stay exactly as they are. I need to make sure `sin` and `cos` don't shadow anything else in scope here. A dismount test that checks the chosen spot for a few yaw values should give the same results before and after.